Two things in the custom-content file helpers need fixing. First, if replacing the target with the freshly written partial file fails after the old target is already gone, the cleanup deletes the .part file as well, and the only complete copy is lost. Second, the device-name fix for names like "COM1.txt" yields "COM1.txt_", which changes the extension. It should give "COM1_.txt" instead.

In the atomic write, the catch block always calls TryDeleteFile on the .part file and then rethrows. That is fine when WriteAllBytes itself failed. But once the bytes are fully written, ReplaceFile can fail partway, and the old target may already have been removed. At that point the .part file is the only intact copy, and deleting it loses the data. I'll record whether the write finished. The partial file gets deleted if the write never finished, or if the target still exists. In every other case I keep it and rethrow as before. I considered not cleaning up at all, but that would leave stray .part files after ordinary write failures, which the comment promises won't happen.

For device names, appending "_" to the whole name moves the underscore past the dot. I'll insert it before the first dot instead, so "con" still becomes "con_" and "COM1.txt" becomes "COM1_.txt". The comment example and the SafeNamesAndHashesTests case need to change to match. A test of the replace-failure path is probably worth adding as well.